The HTTP API server's edge endpoints have no automated tests. Nothing checks that the source listing includes each source's channels, that the outputs listing reports streaming state correctly, that starting an output before an input is chosen fails with a readable error, or that an unknown output index gives a not-found response. A later refactor of these routes or their JSON shape could quietly break remote control clients. Add a test alongside the existing API server tests that connects to a real edge source and checks these behaviours end to end through the HTTP client.

The existing API server tests follow one pattern: register a real service through the test class's registration helper, then drive it over the shared HTTP client, as the recorders test does with GET, PUT and a 404 for an index that does not exist. The edge routes (`edge/sources`, `edge/outputs`, and the start and stop actions per output) probably already exist on the server, since only this test file needs to change. What is missing is coverage of them, so the work is writing a test that wires up enough of the real edge stack for those routes to return meaningful data.

Building the stack has one awkward point. `EdgeDataOutputService` wants a factory for the hub connection, and that connection belongs to `EdgeSourcesService`. But `EdgeSourcesService` itself takes the output service paired with a channel-name provider. I break the cycle by declaring `sources` as null first, passing a lambda that reads it later, and then assigning it. The lambda only runs after construction, so the late binding is fine. I register both `EdgeSourcesService` and an `IEnumerable<EdgeOutputService>` holding the single output, because the routes probably resolve them from the container that way. For the backend I use the stub `EdgeServer` and point an `EdgeServerModel` at its address. I use `InlineDispatcher` so source updates apply synchronously. Connecting is asynchronous, so I wait with the `Until` helper from the output tests until exactly one edge source appears, rather than sleeping for a fixed time.

For the assertions I read responses as `JsonElement`, not typed DTOs. That way the test pins the wire shape clients depend on: camelCase `channels`, `name` and `isStreaming` properties. The channel name must come back as "Deck", which proves the provider passed to the sources service reaches the output. `isStreaming` must be JSON null, not false, for an output that has never started. That distinction is worth locking in. Starting output 0 with no input selected should give a 500 whose body is exactly "Input must be selected". Stopping output 1, which does not exist, should give a 404.

Finally, I disconnect the sources at the end, and dispose the stub server with `using`, so no hub connection outlives the test. The new namespaces needed are for JSON, the edge feature, the test outputs helpers, the shared unsorted helpers (where the dispatcher probably lives), and the FenreRia services that provide the streamer and scaling service.